In the friend panel, the enemy and blacklist tabs show their entries by reusing the hero's friend list. Once you open one of those tabs and then return to the friends tab, your actual friends are gone and the enemies or blocked players appear in their place. Switching tabs should always bring back the real friend list as it was before you left the friends tab, so players never mistake enemies for friends.

Right now the enemy and shield tab handlers (SelectEnemy and the shield handler) borrow Hero.MyHero's friend storage to show their entries. The shield path calls Hero.MyHero.ClearFriends on its first load, and the enemy list probably gets written into the same store, since the panel test checks that Hero.MyHero.IsFriend("Foe") holds after the enemy fetch. SelectTabList only activates m_PanalList, sets m_currenPanel to Panel.friend and calls RefreshList. That redraws whatever the hero currently holds, so the real friends are lost.

I don't want to give enemies and blacklist a separate display path, because the borrowing is built into how the panel works. A smaller fix is to snapshot the friends into a member list just before leaving the friends tab. I read them with Hero.MyHero.GetFriendCount and GetFriendInfo. When returning to the friends tab, I push the snapshot back through addToDisplay before refreshing. The snapshot must only be taken while m_currenPanel is Panel.friend. Otherwise going from enemy to shield would overwrite it with enemies. The restore must be skipped when we are already on the friends tab, so a repeated check doesn't clobber live data. I still need to confirm that addToDisplay replaces the hero's list rather than appending to it. The test should add a friend "Bob", open the enemy tab twice, go back to friends, and then assert that Bob is a friend and Foe is not.